Several tracer window features go wrong in ways nobody notices until a user hits them. The text export in value mode, with the used registers switched off, should still write each decoded value and keep every table row as wide as its separators. With the info box on, the print preview's page count should match the pages actually printed. A monochrome print should draw the test pin in black. The statistic view's context menu should show the text column and pick the graph column that each entry names. Each of these needs a regression test.

The repairs for these behaviours sit in the export, print, drawing and statistic code. What belongs in this test class is one regression test per problem. Each test should fail on the faulty path and otherwise stay as close as it can to what a user does. I keep them in the existing TracerWindowTests style: Gui.Run for anything that needs controls, TempFile plus a finally block for files, and reflection only where the piece under test is private.

For the ASCII export, the awkward case is value mode with OutputUsedRegister off. The data column probably changes width in that case, and the values have to land in it without the registers part. I build a DorlenexMap from the dorlenex directory found by walking up from the base directory, map address 0x48 to ds75.dorlenex, and turn on the decoding feature in the test's HardwareInfo. The trace holds two writes. The first, 0x02 0x46 0x80, should decode to "T HYST: 70.5 degC". The second is 0x02 0x46, a write that stops before the low byte. It is the edge case where a row may come out short or unpadded. I assert on the decoded text, on the absence of "Registers", and, more strictly, that every line starting with "|" has the same trimmed length as the first line. That check catches the misaligned head line or rows. I run it with OutputAddress both false and true, because the address column moves everything to its right.

For printing, the existing test already compares CalculateNumberOfPages with the pages that PrintedPages.Draw produces. It leaves info_box off. The info box takes its own height plus a line space off the first page, and the counting and printing paths probably disagree about that. Testing one height could land on a lucky value. So I sweep the page height from 600 up to below 700 in steps of 5. That spans heights a line apart and more, with steps shorter than the two line spaces, so any off-by-one in either path shows up as a page mismatch. The assertion message names the height and both counts so a failure says where it happened.

The monochrome test pin is easiest to check below the control layer. I build a TimeViewerTestPinDraw from one StartHigh transition between x 10 and 90, set Monochrome, and draw onto a white bitmap. Then I read two pixels: the high level at (50, 5) and the start bar at (8, 20), just left of x 10. Both must be exactly black. The failure is probably a coloured pen that a monochrome printer renders grey or drops. Checking exact ARGB pins that down better than "not white" would.

For the statistic menu, I reach m_cntx_strip by reflection and look up two visible-list columns by caption: "Length/Message" as a text column and "Bytes" as a graph column. Both must start hidden, or the test proves nothing. Clicking the menu item whose text is "Length/Message" must show that column. Selecting the item captioned TEXT_GRAPH + "Bytes" in the last ToolStripComboBox must show the Bytes graph column. I suspect the menu maps entries to columns by something other than their caption, so the test works through the captions a user sees.

The companion tests elsewhere cover related input controls: a timing box's down button stopping at zero, and a binary word field taking pasted text that is not binary. I leave those files to their own tests. Here I only make sure the new tests use the existing helpers, WindowWithSmallTrace, View<T> and TempFile, without changing them.